The GUI no longer compiles against the current BradaBex library. The library renamed the progress-bar states, the inverter states and the driver error codes, and the details database's query flush now takes arguments. The plant forms still use the old names, so the project cannot be built or shipped. Each place should keep meaning what it meant before under the library's new names.

There is also no way to remove a plant from the plant list. Users need to be able to select a plant and delete it. If that plant is currently open, the application must first disconnect and close it cleanly so the GUI is not left pointing at a plant that no longer exists.

Today the plant form's worker completion handlers drive the status display with progress-bar states such as PB_None, PB_Init, PB_InitProject, PB_Connected, PB_Downloaded and PB_LastData. They mark inverters as Error or Online, and they switch on DriverErrors.ConnectToServerError. The library now exposes a different vocabulary: OFFLINE, CHECKING_INVERTER, CONNECTING, DOWNLOAD_DATA, INSERT_DATA, CHECK_ONLINECONNECTIVITY, ONLINE and ONLINE_REFRESH for the bar; NOTREACHABLE and ACTIVE for inverters; and DriverError_* codes. None of the old identifiers resolve, so the fix is mostly a careful mapping by meaning rather than by spelling.

I map each state by where it sits in the connect → download → insert → live-values chain:
- The "nothing running" states after init, after a failed connect and when skipping the connect all become OFFLINE.
- Starting a project init becomes CHECKING_INVERTER.
- A successful connect, which is followed by the download, becomes DOWNLOAD_DATA.
- A successful download, which hands off to the insert worker, becomes INSERT_DATA.
- Fetching online data after the download or insert becomes CHECK_ONLINECONNECTIVITY.

For inverters, IsInverterError maps to NOTREACHABLE and the healthy case maps to ACTIVE. The connect-failure message box keys on DriverError_CONNECTION_FAILED. I want the bar to match what is actually happening next, not just to compile, because the connect button decides between connect and disconnect by checking for ONLINE or ONLINE_REFRESH. A wrong mapping there would flip the caption's meaning.

FlushQueries on the details database now takes three parameters. In the day-yield loop I pass null, 0 and 0. What these arguments control is unclear to me; probably they are an optional progress target and counters. Passing neutral values keeps the current behaviour of simply flushing the queued day-yield inserts. I still need to check the library to confirm that null is accepted there.

For deleting a plant I add a handler for a delete button that acts on the first selected item in listViewProjects and does nothing when nothing is selected. It looks up the Project through ProjectMap and ProjectHash. If the selected plant is the one the database handler has open, I first call DoConnectDisconnect(true). That stops the online-data timer, waits on the GetOnlineData lock and disconnects the driver. I then close the project in the database handler, clear the driver's actual group, blank ActualProject and refresh the inverter list. Only then do I call DeleteProject. Afterwards I rebuild the list view and refresh the window text and plant label from the config. HandleProjectDependentControls receives the remaining ProjectMap count so the controls are disabled correctly when the last plant goes away. Deleting a plant that isn't open skips the disconnect entirely, so a running session is left alone. The plant's files stay on disk; I'll note that in a comment.

Other files need matching renames. These cover the other DriverErrors cases (DriverError_INVERTER_NOT_FOUND, DriverError_NO_INVERTER, DriverError_UNAUTHORIZED, DriverError_INVERTER_ALREADY_EXISTS, DriverError_TIMEOUT), the ManualStorageContainer values (PROVISIONAL, FINAL) with a using static for Reimbursement, and the progress-bar style comparison. They also need DoConnectDisconnect itself in the main form, and stale using directives for namespaces that no longer exist should be dropped.

Tests should pin down the following:
- The status text shown at each step of the chain matches the new states.
- A failed connect returns to OFFLINE and shows the connection-failed message.
- Deleting the open plant leaves no open project, an empty inverter list and an updated title and label.
- Deleting a different plant does not disconnect.
- Deleting the last plant disables the project-dependent controls.